After a delete, the "please wait" window stays open even once the reload that follows has finished. The delete shows the window and relies on that reload to hide it, but the window stays up. Any Hide call should close the window, however many Show calls came before it.

Right now progressBar keeps a counter, licznik. Each Show increments it, and each Hide decrements it while it is above zero. The form closes only when the count reaches zero. The delete path calls Show and never calls its own Hide, because it expects the reload to hide the window. So the reload's Show and Hide leave the count at one, and frm never closes. I could add a matching Hide to the delete path instead. But the stated rule is that the following reload owns the hide, and other callers may probably follow the same pattern, which is worth a look. So I am dropping the counter entirely. Show keeps creating the form only when frm is null, and Hide closes it whenever frm is not null.

One trade-off is that nested Show/Hide pairs stop nesting. An inner Hide now closes the window while an outer operation is still running. Calls that overlap on purpose need checking. Hide with no form open stays a no-op. The class summary comment must describe the new rule. A test should show once, show again, then hide once, and assert the form is closed. It should also check that a second Hide does nothing harmful.